The Dogs.Life page models in the mobile UI no longer compile. Inside AlviVel.Mobile.UI, the qualified name Utilities.Utilities.FastObservableCollection no longer resolves to the shared mobile utilities type. The TariffLineItems collection should again use the intended collection type, so the build succeeds and the page behaves as before.

The page model builds and exposes TariffLineItems as Utilities.Utilities.FastObservableCollection<TariffLineItemViewModel>. That name is written in the constructor, the property type and the GetField call. The code sits in the AlviVel.Mobile.UI.PageModels.Dogs.Life namespace. C# therefore looks up Utilities starting from the innermost enclosing namespace, and AlviVel.Mobile.UI.Utilities probably exists now, with Platform and Statics under it. The lookup lands on that UI namespace instead of AlviVel.Mobile.Utilities, which breaks resolution of the collection. I'll write Mobile.Utilities.Utilities, which resolves through AlviVel.Mobile. A using alias would also work, and other files use one for AlviVelException. But only three occurrences sit in this file, so inline qualification is simpler and keeps it consistent with the sibling perks page model.

Behaviour does not change; only the type reference does. Other files hit by the same ambiguity need the same treatment: the Perks collection, and the AlviVelException references, which will use aliases or inline qualification. The test is a clean build. After that, it is worth a quick check that TariffLineItems still starts out empty and still raises change notifications through SetField.